Calling AddSafetyParamVersion with a file path that does not exist, or whose directory does not exist, throws an exception instead of returning a status. Callers expect failures to come back as an Xml2UffStatus, so a bad path should be reported as FileOpenFailed rather than crash the caller.

Right now the path overload of AddSafetyParamVersion calls File.OpenRead directly and passes the result to the stream overload. If the path is wrong, OpenRead throws before the stream overload runs, so the file-not-found handling there never gets a chance, and the exception goes straight out to the caller. The comment even says as much. I could make the stream overload take the path, but that mixes two jobs. It is simpler to open the stream in a try block in the path overload and map the failure to Xml2UffStatus.FileOpenFailed right there, then hand the stream on as before.

I catch FileNotFoundException and DirectoryNotFoundException, since those are the missing-file and missing-directory cases. Other OpenRead failures, such as access denied or a null or empty path, still throw; I leave those for now rather than widen the catch silently. Whether the stream overload disposes the stream probably still needs a look. Tests should pin both cases: a missing file and a file under a missing directory each return FileOpenFailed and throw nothing.